The test database helper can only insert a row given as an object, taking each property as a column. The new invoice download tests need rows whose column names and table are chosen at run time, such as the id column of whichever invoice kind is being seeded. Those names cannot be written as properties of an anonymous type. Tests should be able to insert such rows and still get the same value handling as now.

Today `Insert(database, table, row)` reflects over `row.GetType().GetProperties()`. Each property name becomes a quoted column and an `@name` parameter. Each value passes through a conversion: a Guid becomes its string form, a DateTime becomes "yyyy-MM-dd HH:mm:ss", and null becomes DBNull. That works when the column set is fixed at compile time. The invoice seeding code, though, picks the id column ("InvoiceGTGTOneId", "InvoiceGTGTId" or "InvoiceSaleId") and the table from the invoice kind. It also needs to pass a nullable like PassiveInvoice that may be null. Anonymous types cannot express a computed key. Writing a separate anonymous type for each kind would triple the seeding code for no gain.

I'll make an overload that takes `IDictionary<string, object>` and holds the real logic: column list, parameter names and value conversion, all driven by the keys and values. The object overload then just turns its properties into a dictionary and forwards, so existing callers keep the same SQL and the same conversions. Key order decides column order, but columns and parameters both come from `row.Keys`, so they stay aligned. A null value must still insert as NULL. Tests that seed each invoice kind through the dictionary form, then download, will show that the computed columns land where the readers expect them.